A car parked at a mirrored angle to the finish bay is counted as parked. For example, a car at 150° in a bay at 30° turns the borders green, even though it is 60° off. Parking should only succeed when the car is actually aligned with the bay's axis.

In the `Area_Finish` trigger check, `carAngle` and `finishAngle` are each reduced modulo 180 and then folded into 0–90 on their own before they are subtracted. Folding each one separately throws away which side of 90° it lies on. So 150° and 30° both become 30°, and their difference comes out as zero, which passes the alignment check. The comparison that matters is the line-to-line angle between the two headings. The fix is to take the absolute difference of the two mod-180 values and fold only that result (if above 90, use 180 minus it). This keeps reversed parking (a 180° difference folds to 0) while rejecting mirrored mismatches.

The existing parking test only varies position and yaw against the scene's bay. I'll give it an optional bay rotation, defaulting to 90, and set `Area_Finish`'s rotation before the trigger touch. That means splitting the single `Run` call. The new case is a car at 150° with the bay at 30°, and it must give red borders with `StaticVariables.parked` false.